Several local variables in the connection setup script have names that hide their purpose. The paired Nova 2 loop variable is `d0`. The array of serial port descriptions is `sts`. The flag that makes the first quit attempt show an overlay and defer the real quit by a frame is `oddQuit`. Anyone reading or maintaining the shutdown and connection logic has to work out what these mean. I'd like them renamed so the code says what it does, with no change in behaviour. Similar cleanups are happening in other scripts.

The setup code registers each paired Nova 2 BLE device by its `Localname`, looping with a variable called `d0`. `ListPorts` fills an array named `sts` from `ISGConnect.GetPortInfo` and joins its entries with "\r\n". `OnApplicationQuit` checks the static `oddQuit`. While it is true, the method logs and cancels the quit, sets the flag to false, shows `shutdownOverlay` if one is assigned, and starts `QuitNextFrame`. "odd" doesn't describe that: the flag really means "this is the first quit attempt," so `firstQuit` is the honest name. `d0` becomes `pairedDevice` and `sts` becomes `ports`.

These are pure renames inside one class. `oddQuit` is private static, so no other file can reference it. `sts` and `d0` are locals. The public statics `initCode` and `disposeCode` and the method signatures stay as they are, so callers are unaffected. I'll rename every use of `oddQuit` in this class, in both the check and the assignment, and probably also somewhere in the coroutine if it touches the flag; that still needs a look. Other scripts get the same treatment independently: `dots` becomes `versionParts`, `isUploading` becomes `uploadResult`, and so on. None of them depend on these names.

Behaviour should not change at all. The static flag starts true, so the first `OnApplicationQuit` in a session is still cancelled and deferred one frame, and a later call passes through. There's little worth testing. A compile check plus a manual quit that confirms the overlay appears, and that the port list still prints one port per line, would be enough.